Two of the shooting tests check less than they seem to. The spread-gun test reads bullet angles only from bullets still active after 150 frames, so angles from bullets that have already left can go unchecked. The two-handed gun test only confirms the hinge joints are set up, not that the handles actually stay on the hands when the player moves. Both tests should check what players really see while the game runs.

In the spread-gun test I press "0", run 150 frames and note the time of each frame where the `Shots(5)` count rises. The angle assertion runs only once, after the loop, over `ActiveBullets()`. By then the bullets from most volleys have probably flown off or gone back to the pool. The set of angles left at the end then depends on timing, not on what each volley fired. I want to sample the angles at the moment a shot happens. In the loop I skip frames where the count did not change. On a shot frame I store the time and add the rounded z angles of the active bullets to a set. The end check then expects 0, 15 and 345 from that set. 345 is the -15 spread after Unity wraps the angle. The gap checks on `shotTimes` keep their meaning, since the times are still collected only on shot frames.

The two-handed test checks the connected bodies and the left anchor of the hinges, which is only static wiring. A joint can be wired correctly and still let the gun drift once the bodies move. So I take the body's height, run 0.5 s, and require the body to rise by more than 1 unit. That guard makes sure the joints were really under strain.

After that I compare the sum of the two hand positions with the sum of the two handle positions, within 0.01. That is twice the midpoint of each pair, in one check. The hinges may let the gun rotate a little, so the midpoint is probably the steadiest thing to pin.